Parameterized queries store wrong values. A string or char is bound with literal single quotes and escaping wrapped around it, and other objects are bound as the quoted text "'s…'" instead of the value itself. Parameters should receive the raw value so stored and compared data match what callers passed.

In this value-to-SQL conversion, the string, char and Empty branch formats the value inside single quotes, runs Escape() on the result and binds that to the command. Any object that does not implement iMetaDataField is bound as a string built with String.Format("'s{0}'", ...). The CultureInfo.InvariantCulture argument there is only an unused extra format argument. The old comments admit the quotes end up inside the bound value, because a parameter is never spliced into the SQL text. The quoting is a leftover from building SQL literals, and it corrupts data. A WHERE on a string parameter never matches, because the column does not hold the quotes.

The fix is to call AddParameter(command, value) in both branches, the same as the default branch, and let the provider do the typing. Fixing only the format string would still turn every object into text, so I'm not doing that. iMetaDataField values still go through Quote, since they become identifiers, not parameters. I should check how AddParameter handles a null or Empty value. A test should insert and read back a string containing an apostrophe and confirm it comes back byte-for-byte. A second test should bind a plain object and confirm the parameter's value is that object, not text.